In the ADB query classes, FindByPK and FindByPK1 apply extraWhere after the projection. So whenever a projection is passed, the filter can only name the projected members. A filter on a column the caller doesn't want returned fails to resolve. Callers should be able to filter on any entity column regardless of which members they project.

Right now FindByPK in this class (the Id_Nota key) builds the query with findByPK. It then does Select("new(" + projection + ")") before Where(extraWhere). The Where therefore runs against the Dynamic LINQ projected type, not the entity, so a predicate naming an unprojected column can't bind. FindByPK1 has the same order before handing the query to GetCommand and ExecuteReader. Its sibling classes follow the same generated pattern, and they are getting the same fix, so I'm keeping the behaviour uniform across them.

The fix is to swap the two steps so the filter hits the entity and the projection shapes the result last. I considered requiring callers to add filter columns to the projection, but that leaks columns into the result. Filtering first is also the natural SQL order. Null projection or null extraWhere still skip their step, and the no-row case still returns null. The comment at the top of FindByPK's body describes the old order and needs rewriting. A test should call FindByPK with a projection that omits a column and an extraWhere on that column. It should check that a match returns the projected object and a non-match returns null, and do the same for FindByPK1's reader.